The story setup covers too little of what the game's scripts expect. In the main quarters, MQ stands beside the spawn point like its remote voice elsewhere, and walking up to it starts no conversation. The levels have no facility speaker, so the Central AI's low energy and water announcements have nowhere to play. The sky never has MQ warn of an ion storm. MQ's talk menu and answers show in the output only at the landing site. All of these should happen and show in the output, in every level they belong to.

Today every playable level gets an MQ from BuildMQ: the robot itself in Hibernation and its remote voice elsewhere. Both stand three units aside and three ahead of the spawn point, and BuildMQ does nothing else. Only the landing site has a trigger zone. BuildLandingSite makes it inline with a 6-unit box, key "mq_landing_welcome", exit key "talked_to_mq_at_landing" and GUID "landing-mq-zone". That same function registers the "Talk menu" and "MQ says" watches, so MQ's dialogue is echoed nowhere else. The "Subtitle" watch hangs off the canyon geotag, so subtitles are watched only in that level.

The main quarters needs its own conversation zone, with question "mq_main_quarters_purpose" and exit "talked_to_mq_in_main_quarters". I won't copy the landing block. I'll pull it into a helper, MQZone, that takes the name, position, box size, key and exit key, and make both zones through it. The box keeps a fixed height of 6, and only its width and depth follow the size: 6 at the landing site, 5 in the main quarters. For the GUID I'll use the zone's name, which is already unique. That changes the landing zone's GUID from "landing-mq-zone". A save that stored state under the old GUID probably won't match the new one. Saves made with the old GUID still need a check, though a fresh game is what the tests start from.

The real robot shouldn't sit where the remote voice does. I'll place it with LevelScenes.NearSpawn("Hibernation", -90f, 5f), which puts it five units to the player's left, past the battery insert, and centre the zone on the same point. A single property, MainQuartersMQ, gives BuildMQ and the zone the same position. BuildMQ still sets the spawn-relative position first and then overrides it for Hibernation, so the remote voices in other levels stay where they were.

For the ion storm, I'll look up the level's TimeOfDay in BuildMQ and set its InteractiveBot to the MQ being built. In a level with no sky the lookup returns null and nothing happens. One thing to check is build order. In the canyon the storm's TimeOfDay comes from the level scaffolding, and if that isn't built before BuildMQ runs, the warning stays silent. The talk-menu watches move into BuildMQ too, so every level with an MQ echoes its dialogue, not just the landing site. Each BuildMQ call registers them once in its own level.

For the announcements, every level also gets a SpeakerUnit three units above the spawn point. The comments say ResourceManager plays the Central AI's lines through the speaker nearest the player. The "Subtitle" watch moves to that speaker builder, since subtitles now come from more than the canyon recording. It also leaves the geotag builder, so the canyon doesn't register it twice, assuming the canyon is among the levels that get a speaker. The speech list gains clips for "IonStormApproaching", "mq_main_quarters_purpose", "informed_of_data_packets" and "mq_main_quarters_power", so those lines have audio to play.

A test should check several things:
- In Hibernation, walking toward the player's left into the zone opens the MQ talk menu with the purpose question, and leaving sets "talked_to_mq_in_main_quarters".
- The landing conversation still opens and exits as before.
- Talk menu and answer lines appear in the output outside the landing site.
- Draining energy or water makes a Central AI subtitle show up.
- Where a TimeOfDay exists, the storm warning comes through MQ.